The keepsake exchange buy button behaves wrongly. It only lets a purchase through when the remaining buy count is under 10. This blocks entries that still have 10 or more buys left, and it does not stop entries that are used up. Entries priced in currency are also checked against a backpack item count instead of the player's money. Clicking should buy one whenever buys remain, using the correct cost check and the correct name in the "not enough" tip.

The click handler works out CanBuyNum as vInfo.CanBuyNum minus the mission counter tied to this entry's index. It then gates on CanBuyNum < 10. That reads as a typo for "there are buys left". Fully used-up entries, and even negative counts, pass the gate, while entries with many remaining buys never send a request. The right gate is CanBuyNum > 0. The cost check always asks BackPack.GetItemCountByDataId for vInfo.ConsumItemId. For an entry priced in money that count is meaningless, and the tip names the wrong thing.

I plan to branch on vInfo.ConsumMoney. A negative value probably means the entry is item-priced, so I keep the backpack count. Otherwise I read Money.GetMoneyByType(vInfo.ConsumMoney). I hold the result in a long because money can exceed int range, and I cast the item count up to match. For the tip I look up ShopMoneyId in Tab_CommonItem instead of the consume item. I should still check that ShopMoneyId maps to a valid Tab_CommonItem row for every money type, or Info.Name may fail. A test should pin down a few cases. Buying is allowed at a count of 1 and blocked at 0. A money entry with enough money sends the request. A money entry short on money shows tip 2713 with the currency name.